When the player cancels the storage device selector, or the chosen device is unplugged, loading the save crashes instead of starting with defaults. Loading should fall back to defaults and still tell the splash screen it is done, as saving already does. When there is no save file, the opened container should be released rather than leaked.

LoadFromDevice takes the StorageDevice returned by EndShowSelector and calls BeginOpenContainer on it right away. If the user dismisses the selector, the device comes back null. If the device is pulled, IsConnected is false. Either way, the next call probably throws, and SplashScreen.SaveLoaded is never reached, so the game never leaves the splash. SaveToDevice probably already guards on device being null or disconnected. I'll mirror that: check for both, call SaveLoaded(true) so the constructor defaults stay in place, and return before touching containers. Returning early keeps this consistent with the existing no-file branch and avoids wrapping things in exceptions.

In the no-file branch, the container is opened but never disposed. I'll dispose it before signalling. That also keeps a later save from hitting an already-open container. Tests should cover three cases: a cancelled selector (null device), a disconnected device, and a missing file. Each must call SaveLoaded(true) and throw nothing.